Several local variables in the layer canvas code have names that mislead or read poorly. The hit-test result from CheckPointOnEdge and LayerHitTest is stored as `isOn`, which sounds like a yes/no flag, but it is really a position code for an edge or the body. The background layer lookup uses a cryptic `bl`. The loaded scriptlet document is called `scripteFile`, which is misspelled and is not a file. The face playback layer is called `pLayer`. Please give these clearer names so the hit-code logic and the scriptlet loading are easier to follow. Behaviour must not change.

The hit-test path returns an int, not a bool. In LayerHitTest, CheckPointOnEdge's result is compared against zero and then returned. In the mouse-down handler, the same value is read as a code: 5 means move, values at or below 4 pick an edge to size from, and anything else (the comment says 9 is a fixed layer's body) falls through to the else branch. Calling this value `isOn` suggests it is a boolean, and that makes `isOn <= 4` and `sizing = isOn` look wrong at first glance. Renaming it to `pos` matches what it holds: a position code on or inside the layer.

The other names have the same kind of problem on a smaller scale. In the reordering code, `bl` holds the layer fetched with GetLayerById<ImageLayer>("background"), and `bgLayer` says that directly. In ApplyScriptlet, `scripteFile` is misspelled and holds an XDocument, not a file, so `xdoc` fits better. That matters because `scriptFolder` sits right next to it, and a name ending in "File" invites confusion with paths. Inside the face branch there are two layers side by side, `layer` and `pLayer`. Calling the second one `facePlaybackLayer` makes it obvious which one gets the FaceTransformChanged handler and which one is hidden.

I am keeping this to renames of locals only. I could go further and turn the magic hit codes into an enum, or introduce named constants. However, that would touch the return type of CheckPointOnEdge and LayerHitTest, and possibly callers I would need to check across the project. The hit-code comment already documents the values. A bigger refactor deserves its own change, and a rename-only change is easy to review as behaviour-neutral.

Every rename is local to its method. I need to update every use in the same scope. In ApplyScriptlet that means both the trace line that counts the "layer" elements and the foreach over the same elements. For the face layer it means Initialize, AddLayer, the event subscription and the Hide call. The lambda inside the handler does not capture the renamed variable, since it only calls Update(currentTime) when the engine is not running, so nothing else there needs changing. I should also check that none of the new names shadow a field or another local in the same method. In particular, `pos` must not already be a field in the canvas class, and `xdoc` must not clash with anything in ApplyScriptlet. A field would compile silently with different meaning if I missed a use.

Behaviour stays identical, so the tests I want are regression checks rather than new features. Clicking a movable layer's body should still start a move. Clicking an edge should still set the sizing code from 1 to 4. Clicking empty canvas should still deselect the old layer and clear the selection. Loading a scriptlet with a face layer should still add both layers, leave the playback layer hidden, and redraw on a transform change while the engine is stopped.